The tag comparators still accept both the old list-view row type and the tree-list item, though the tag list now shows only tree-list items. That dead branch clutters the sort code. Sorting by line style, visibility and name should work on tree-list items alone, with tests on the real tag list.

Right now LineStyleComparator.Compare gets the dash style and width through two helpers, Style and Width. Each helper tries an `as TagListViewItem` cast and falls back to a cast to TagTreeListItem. VisibilityComparator has the same kind of helper, Visible. The TagListViewItem path exists only for the old row type. As far as I can tell, the one remaining caller is a unit test that builds TagListViewItems, so this branch is dead weight. I'll cast both arguments to TagTreeListItem once at the top of Compare and call GetStipple().style and GetWidth() directly. The order stays the same: dash style first, width as the tie-break, and the result negated when sort_ascending_ is false. A TagListViewItem now throws a cast exception instead of being handled quietly. That is fine as long as the list holds only TagTreeListItems, which I should still confirm.

The old comparator test depends on TagListViewItem, so it has to go. In its place, the tag-list UI test should click each column on the real list and check where items land. With visibility descending, the hidden tag should come last, then first. With line style ascending, the tag with the highest dash style should come last, then first. In Module1, amne repeats the name comparison by hand. It can delegate to NameComparator so the rule lives in one place.